Exported sequence files carry the wrong dwell and idle times. The sequence file format stores these in milliseconds, but the values the user enters in the dwell and idle spins are written out unconverted. An exported file should reload with the same timing and agree with the format's documented units.

When the sequence is exported, the save handler copies udSeqDwell.Value and ud_SeqIdle.Value straight into mSequenceIO.DwellTime and IdleTime, casting each to uint. SequenceIO documents its times as milliseconds. ImportSequence clamps dwell between 10 and maxDwell * 1000, and idle up to maxIdle * 1000, with both limits given in seconds. That suggests the spins probably hold seconds, so a 2-second dwell is written as "Dwell=2", which import then raises to the 10 ms floor. I will multiply each spin value by 1000 before the cast. Doing it in that order keeps any fractional seconds, where casting first would drop them.

The import path that puts DwellTime and IdleTime back into the spins still needs a look. It should divide by 1000 so that a round trip returns the values the user entered, and its result has to stay within the spins' limits. A test should export with a fractional dwell such as 0.5, check that the file reads "Dwell=500", then re-import and confirm the spins show the original values.